The driving tests skip or miss several behaviours players rely on. The reverse test sets the swipe-gear flag directly instead of performing the upward swipe, so it never checks that the gesture works or that the reverse camera comes on. Nothing covers the manual gearbox, where the driver's shifts should hold without the box changing gear on its own. Nothing checks that camera view 3 actually sits in the driver's seat, that dragged goods follow the mouse, or that the map marker moves while the main camera is in its zone. These should all be covered.

The reverse-gear test currently sets `changetexture.swipegear` by hand and then drives. That proves the gear table climbs once the flag is set. It proves nothing about the swipe that sets it. I want to run a real upward swipe (660 200 to 660 60) ahead of "rpm 3000", then assert that the flag is set and that `CameraReverse` is active. The rest of that test stays as it is.

For the manual gearbox, I start level 1 and toggle automatic off with "key g". Two page-ups should take `CurrentGear` to 3. With the wheel rpm at 0 and the accelerator held for 3 seconds, an automatic box would probably react, so the test checks that the gear stays at 3. One page-down should then give 2. The camera-button test gets a short "wait 0.1" after the click, because the camera probably moves over a frame rather than at the instant of the click. Once it has settled, the test checks that the Main Camera's position equals `Driverposition`'s.

The goods drag needs a tolerance. The camera keeps following the truck after the drag, so the goods' screen position won't land exactly on (900, 500). I compare the final screen distance to the target against a tenth of the starting distance. That is strict enough to catch goods that don't move at all.

The map marker test is the one that needs a host change. It reads "hit maptrigger Main Camera". In the host, "hit" takes its second object from `w[2]`, and `w` comes from splitting on spaces, so it would look up "Main" and fail. I can't quote the name, because the object really is called "Main Camera". Instead I take the rest of the command after the first name: `rest` with `w[1]`'s length trimmed off the front, which probably works because `rest` starts with the first name. Single-word second names still resolve the same way, and with no second name it still falls back to "sidecoliders", so the existing "hit gatecolider" gate test is unaffected. The new test then asserts that `maptruck`'s z position is greater than 0.